In the raid particle list box, the passive-buy button setup takes a parameter named `num`. That name says nothing about what the value means, so the 0/1/2 branches are hard to follow. The parameter name should describe the purchase state it selects, with the behaviour left unchanged.

SetPassiveBtnCheck takes an int called `num` and branches on 0, 1 and 2. For 0 it disables btnPassiveBuy and its BoxCollider, hides the price label and shows the lock sprite. For 1 it enables the button and collider, shows the purchase sprite and sets the price text from _Info.GetPassivePrice(). For 2 it disables the button again. The value is a purchase state, but `num` hides that. I'm renaming the parameter to `buyState` and updating the three comparisons. The sibling detail class is getting the same treatment: `tmpJewel` becomes `shownRaidPoint`, and `prType`/`parType` become `playerType`/`particleType`.

I'm not turning the states into an enum. Callers pass plain ints, and changing the signature would ripple into them. A parameter rename is local to the method, so call sites don't need to change unless one uses a named argument, which is worth a quick search. No test should need updating, because behaviour is identical. If a test exists, it should still check each of the three states' sprite and enabled flags.